The test support base class can't exercise printing. There is no way to answer the print dialog with a printer and a copy count, and no way to read back what was printed. Print output and remembered print settings also leak from one test to the next. The modal-window helper answers only the first matching window, so a test that meets several message boxes has to re-arm it before each one, and it can't easily show that no further box appeared. I want tests for printing from the reporting API and from the select dialog. Each test should start clean and be able to answer any number of dialogs.

Right now `Answer` is static. It starts a 50 ms WinForms timer, waits for the named form (or the last `DialogForm` when the name is "") to be visible, then stops the timer, records the form text and label texts, and runs the action. Because it stops after the first hit, the admin delete test arms three separate answers and then checks for "no box" with `Assert.Null(OpenForm("XtraMessageBox"))`. That check is fragile. It also can't cover a print flow where the same dialog may show up more than once. Nothing in the base class knows about printing. FastReport's `Report.PrintFolder` collects output files, and `Reporting.Instance` remembers print settings. Both survive across tests unless someone cleans them.

I'm changing `Answer` so that it keeps answering every matching window until the test ends. The timer no longer stops itself. Instead a `HashSet<Form>` of answered forms makes each form instance get answered exactly once: a visible form already in the set is skipped. That makes the timer's lifetime the test's lifetime. So the timers go into an instance list and are disposed in `Dispose` before the open forms are closed, which means `Answer` has to become an instance method. A static list would mix tests together. Per-form dedup is better than stopping after N hits because tests don't need to predict a count. The admin test can use one `Answer` with a queue of buttons and assert `messages.Count` equals 3 after the last delete, which proves directly that no extra box was answered.

For printing, the static constructor already deletes leftover files. Next to that I'm deleting `FastReport.Report.PrintFolder` recursively if it exists and calling `Reporting.Instance.ClearPrintSettings()`. I still need to confirm that method exists and resets what I expect, and whether this cleanup runs per test or only once. `Printed()` returns the folder's files ordered by name with their text, or an empty list if the folder doesn't exist yet. `AnswerPrint(printer, copies)` wraps `Answer("PrintDialog", …)` to fill `textPrinter` and `numCopies` and click `btnOK`. It assumes those control names, which also need checking.

The new tests should pin down a few things. Printing one template yields a single printed file with the expected content. Printing several templates yields one job. Printing from the select dialog includes the comment and logs the ReportPrinted analytics event. A missing template brings up the error box and no preview. Separately, repeatedly designing reports must not stack `CustomSaveDialog` handlers. The designer settings look shared, so the handler should be detached before it is attached.